When a label is printed from the data grid, matching a label with its back side (its companion row) looks at every grid row, including rows that hold no data, such as a new-row placeholder. The search should consider only real data rows, so pairing and the "only one row" check behave correctly.

Today FindLabelBacks returns early when RowCount is 1 or less, then loops over every index up to RowCount, and FindCompanionRow also scans up to RowCount, skipping selected rows. RowCount probably counts any non-data row the grid shows, most likely the trailing new-row placeholder. A grid with a single real label then still passes the "1 >=" guard, and the loops reach an index with no LabelObject behind it. That wastes work and may hit a null or a failed copy from an async source. I'm bounding all three places by a count of data rows only, a DataRowCount, which the other changed files probably add or expose. I'm not adding a per-row "is this the new row" check inside each loop: that would scatter the condition, and the early guard would still count the placeholder.

The edge cases are a grid with zero or one data row, where FindLabelBacks should return false, and a final real row that must still be included. I still need to check that DataRowCount excludes only non-data rows and is right for async sources. A test should pin down that a one-label grid finds no backs, and that a two-label front/back pair is matched with no out-of-range access.